The English master CSV export writes its file under the application's data folder joined with the export directory, while the category files go to the export directory alone. The master file should land in the same export directory as the category files, so all exported CSVs end up together.

Right now ExportAllEnglishTextToMaster builds savePath from exportDir plus "exportCSV_english.csv" and then prefixes Application.dataPath to it. The doc comment says the category exports use exportDir alone, so the master file ends up somewhere else. If exportDir is an absolute path, plain string concatenation after Application.dataPath even gives a nonsense path. The fix is to build the path directly from exportDir and the file name, matching the category exports. I am keeping plain concatenation instead of switching to Path.Combine, because the category files probably use the same convention and exportDir is presumably expected to end with a separator.

The truncate-then-write step with File.WriteAllText stays as it is. I'll update the summary comment so it says the master goes to exportDir, beside the category files. It's worth checking that exportDir is set before export runs. Its default is string.Empty, which would resolve against the working directory.

A test should export with a known exportDir and check that exportCSV_english.csv appears in that directory and not under the data path.